When a stored logger record is exported with the date format set to GREGORIAN, the date is not written as the compact yyyyMMdd form that the VDV export and gregorian-configured loggers expect. Exports in that format should carry dates like 20240214, just as JULIAN and US_STD exports carry their own date forms.

The export path takes a stored record, whose date is held as a julian value such as 2024045, and switches on the requested DateFormat.Type to reformat that field. There are branches for the other types, and ORDINAL is the only one that also passes the time field. There is probably no branch for GREGORIAN, so that format never gets a yyyyMMdd date. I am adding a GREGORIAN case that follows the existing pattern. It builds a DateFormat from "julian" and the date field, formats it as "yyyyMMdd", and falls back to "unknown" on ParseException, the same as its neighbour. It does not pass the time, because only ORDINAL joins date and time.

The test in this file should fix the whole exported line for one stored LC4 record across JULIAN, US_STD and GREGORIAN. It should check that the date field turns into 2024,045, 02/14/2024 or 20240214, that HHMMSS time turns into 1034,11, and that every other field passes through unchanged.